The generated property setters that raise change events name their event-args local differently from file to file. In this file it is `aArgs`, while related files use `tmpE`, `E` or `_e`. The same idiom reads differently everywhere, and that makes the setters harder to scan, compare and review together. I want every such setter to call this local `e`, the conventional .NET name for event arguments. The change is naming only: each setter must keep exactly its current order of checks, field assignment, hook call and event raise.

This file has a block of column properties, S72 through S81, all typed `CN.Common.AyDataGridViewTextBoxColumn`, and every setter follows the same shape. It returns early when the incoming value equals the current field. It builds a `PropertyChangeArgs` from the old field value and the new value, then assigns the field. It calls the protected `OnSxxChanged` hook and raises `SxxChanged` if anyone is subscribed. Here the args local is called `aArgs`. Elsewhere the same pattern uses `tmpE`, `E` (in `EditList` for `SCRIPT`) and `_e` (in the AccBlan grids and buttons). Nothing is functionally wrong. The problem is only that one idiom carries four spellings, which gets in the way when diffing or grepping these setters against each other.

I'm settling on `e` because it is the standard .NET name for event arguments and it matches the parameter name handlers usually receive. Once it is used everywhere, the body of every change-notifying setter reads the same whatever the property type. I considered folding the body into a shared helper, since the repetition suggests it. That would change structure across many generated-looking members, and the hook-then-event ordering would become less visible at each site. That ordering is what the existing comments document. A rename keeps the risk near zero and leaves the ordering explicit in each setter.

The only real edge case is a name collision. If any of these setters already had a parameter or local called `e` in scope, the rename would fail to compile or, worse, shadow something. Property setters get an implicit `value` and nothing else. The locals declared in these bodies are just the args object, so `e` is free. In `EditList` the variable `OldValue` stays as it is, and only `E` becomes `e`. C# is case-sensitive, so that is a real rename, not a no-op.

I keep the comments as they are. The one on S72 explains that the args capture the old column before the field changes, because the handler needs the old column to remove it. It also notes that the grid is updated before subscribers are told. Both statements stay true, since the statement order does not move. I also leave each file's null-check style untouched. This file keeps `if (S72Changed != null) S72Changed(this, e)`, and the other files keep `?.Invoke` or `this.` prefixes. Unifying those is a separate concern, and mixing it in would make this change harder to review as a pure rename.

Beyond the ten setters here, the same rename belongs in the other files that use this pattern. That covers the S75-and-later columns elsewhere, `EditList.SCRIPT`, and the AccBlan `baseDep`, `baseSub` and `baseYear` grids with their button counterparts. A few more files probably follow the same pattern, and I need to check them so no stragglers keep an old name. A search for `PropertyChangeArgs<` followed by a local that isn't `e` should find them.

A test should pin down that behavior is unchanged. Assigning a new column should call the hook and then the event exactly once, with `OldValue` and `NewValue` matching the previous and assigned columns. Subscribers should observe the field already holding the new column. Assigning the same instance again should raise nothing. Apart from that, a clean build is the main check for a rename like this.